The database test tool's settings view-model is hard to read because of its naming. One backing field breaks the usual lower-camel `m_` pattern. The constructor takes a one-letter dispatcher parameter. A synchronous helper that returns a plain list has an "Async" name, so its own comment has to warn readers that the name is misleading. Message locals are called `m1` throughout. A negated equality hides a simple "not equal". The same kind of unclear naming appears in the app's restart cleanup. I want clear, consistent names with no change in behaviour, so the code reads honestly.

The settings class keeps its state in `m_` fields. Most of them are lower camel case, such as `m_products`, `m_serverInstances` and `m_dispatcher`, but the backing field for `ShowUserPw` is `m_ShowUserPw`. The constructor takes the dispatcher as `d` and stores `d ?? Dispatcher.CurrentDispatcher`. The server scan is launched with `Task.Run(UpdateServerInstancesAsync)`, but that method is synchronous and returns `IList<string>`. Its summary even says it "Runs on a pool thread despite the name". The backup and restore paths build a status string in a local called `m1`, trace it, and return it with a success flag. `ServerDatabaseUpdateInProgress` is written as `!(m_updateServerDatabases == m_updateServerDatabasesCompleted)`.

None of this is a bug. The cost is reading effort. The worst case is the misleading method name. Anyone scanning for async code would expect a `Task` from `UpdateServerInstancesAsync` and might try to await it, or add `.ConfigureAwait` around it. I'd rather fix the name than keep a comment that explains why the name is wrong. I'll call it `ScanServerInstances`, which describes the work (a `SqlDataSourceEnumerator` browse). The summary then keeps only what is still useful: it runs on a pool thread, it is synchronous, and the browse can take several seconds. An alternative is to make the method truly async. That would change threading, and `Task.Run` already keeps the UI responsive, so it isn't worth it here.

The rest is mechanical. `m_ShowUserPw` becomes `m_showUserPw`. The public `ShowUserPw` property and its `OnPropertyChanged(nameof(ShowUserPw))` keep their names, so bindings are unaffected. The constructor parameter becomes `dispatcher`. Every `m1` becomes `message`. The negated comparison becomes `!=`, which has the same truth table for whatever type the generation counters are. In the completion handler, the success branch reads `t.Result.Success`, but a local `result` is already used for `result.Message` right below it. Reading `result.Success` makes the branch consistent and avoids going back through `t.Result` after the earlier null return.

The restart cleanup in the app does the same sort of thing. Its loop variable is called `file` but iterates `Directory.GetDirectories` and passes each entry to `Directory.Delete(..., true)`, so it should be `directory`. The `msg2` temporary exists only to be passed once to `ExtendedTordaNexMessageBox.ShowMessageBox`, so I'll pass `ex2.Message` directly.

There are a few edge cases to check. Renaming a constructor parameter breaks any caller that passes it by name (`d:`), so I still need to look at where `ExtendedSettings` is constructed. `s_default` is probably built inside the class, but other call sites may exist. The scan method is private, so the `Task.Run` call is probably its only reference. I'll still search for the old name in case anything refers to it by string. The continuation passed to `ContinueWith` still receives a `Task<IList<string>>`, because only the name changes. The restore path closes the connection before returning on a SQL error, and that order stays as it is.

Tests should pin down that behaviour is unchanged, not the names. For `ServerDatabaseUpdateInProgress`, a test should cover the counters equal (false) and unequal (true), and check that `ServerDatabaseUpdateFinished` is always the negation. Setting `ShowUserPw` should raise `PropertyChanged` with that property name and return the new value. If the completion handler can be reached from a test, a successful result and a failed result should each choose the matching message box branch. The server scan needs a network, so I'd leave it to a manual check that the instance list still fills in and the in-progress flag clears afterwards.